The custom-painted radio button's hover image is unreliable: whether the cursor counts as over the button is worked out wrongly when the form has a title bar and border, or when the button sits inside a container. Also, each repaint leaks a brush. Hover detection should match the visible button, and painting should not leak.

The paint handler clears a 14 by 14 square with a new SolidBrush that is never disposed, so every repaint leaves a GDI object for the finalizer. It then tests hover by taking ClientRectangle, offsetting it by rb.Location and by the form's Location, and checking that against Cursor.Position. That only works if the button is a direct child of the form and the form's client area starts at its window origin. Location is relative to the parent, which may be a panel or group box, and the form's Location is its outer window corner, which does not account for the title bar and border. So the tested rectangle is shifted up and left of the real button.

RectangleToScreen on the radio button itself converts its own client rectangle through every parent, which handles nesting and non-client areas in one call, so I use that instead of chaining offsets. I wrap the brush in a using. A test should place the button inside a container on a bordered form and check that hover is detected exactly over the button.